When the application starts without a licence, the splash screen is not reliably gone once the activation prompt appears and is answered. It can linger over or behind the licence dialog and main window. The splash should be closed by then, and a test should guard this.

Right now the static close on `SplashForm` clears `instance` and then uses `BeginInvoke` to post `splash.Close`. The main form's fault path relies on that. Its comment says `CloseSplash` starts an asynchronous close and then activates the form. Because the close is only queued, the splash stays in `Application.OpenForms` until a message loop gets to it. The main form is activated while the splash is still there, and without a pump the splash never closes at all. I could keep the posted close and pump messages afterwards, but that hides the ordering problem. Calling `splash.Close()` directly makes the order certain. This is probably fine because the splash seems to live on the UI thread, though I still need to check how `ShowSplash` creates it. Running `CloseSplash` twice on the fault path stays harmless: `instance` is already null, and there is the `IsDisposed` guard. The main form's comment needs updating to match.

The test shows the splash, builds `MainForm` with an empty path, and registers it through `AppHost`. It then shows the form inside `Ui.WithDialog`, so the Load handler runs as it would under `Application.Run`. It asserts that a `LicenseDialog` is offered, that no `SplashForm` remains open, and then disposes the form.